General-ledger posting rules mutate their shared rule list on every Compile call. The previous-status condition piles up, so a reused rule instance can stop matching and skip posting. Each call should evaluate only the configured rules plus that call's own previous-status check.

Right now Compile appends a Rule on "Current.Status" equal to previouseStatus to the instance field rules, then compiles and evaluates that list. Because the field keeps growing, a second call on the same instance still carries the status condition from the first call. Once two calls pass different previous statuses, the equality conditions contradict each other, and the PurchaseAwait posting never fires again. The same pattern sits in the other posting rule classes, so they need the same fix. That includes the ones comparing StatusInt with GreaterThan and the ones using a _rules field.

I'll build a new List<Rule> from rules on each call, add the status rule to that copy, and compile the copy. Clearing or removing the rule afterwards would also work, but it breaks if an exception interrupts the call, and it doesn't hold up if the instance is shared across threads. The base rules stay untouched. A test should call Compile twice on one instance with different previouseStatus values and check that the second call still matches when its status agrees. It should also check that the rule count of the shared list does not change.